Three quest problems need fixing. When a citizen's quest is sold or rejected, the global and per-citizen sold/rejected listeners receive null instead of the quest that was handled, so they cannot act on it. An order generator's weighted draw can miss every range and spin when float drift leaves the total weight above the last range. Asking a generator for multiple quests for an item that is not on its request list crashes. It should return an empty list instead.

In EntityCitizen, the sell path calls TakeReward and then CompleteQuest, and only afterwards fires OnGlobalSold and OnSold with this.Quest. CompleteQuest has already cleared Quest, so every handler receives null. The reject path has the same order: forceReject, then CompleteQuest, then OnGlobalRejected and OnRejected with the now-null Quest. The simplest fix is to capture the quest in a local before CompleteQuest runs and pass that local to both events. Moving CompleteQuest after the notifications would also work, but it would change what handlers see of the citizen's state. Keeping the order and only passing the copy is the smaller step.

In TaskData's random search, the weight comes from Random.Range(0, MaxWeight). The binary search over half-open ranges returns an item only when WeightLeft <= weight < WeightRight. If the weight equals MaxWeight, or MaxWeight has drifted above the last WeightRight after Use, no range matches. I will make the search take the item once leftIndex equals rightIndex, so a draw past the end lands on the last range. I still need to check how the loop bounds behave when the indices meet. Separately, GenerateMulti dereferences the result of Generate without a check. Generate probably returns null when the target is off the request list, so GenerateMulti should return an empty list in that case.

The tests should subscribe to the global sold and rejected events and assert that they receive the same quest objects the citizens held. For the generator, a test should inflate MaxWeight by a large factor and run FindRandom on a task with a timeout. It should assert the pick is the last list entry, and that GenerateMulti returns an empty list for an item that is not requested.